The DSIJ form pages still compare against old names of the TypeArretDSIJ values for maternity and paternity leave. Those values have been renamed in the model, so the page that decides whether to show the maternity or paternity row no longer matches it and probably fails to build. The page should keep showing the right row for each leave type under the new names.

When the page loads, it casts ContexteSalarie.ArretDeTravail to Class_ArretDeTravail and reads UI_TypeArret. It shows _pnLigneFormulaireMaternite when that value equals TypeArretDSIJ.Maternite, and _pnLigneFormulairePaternite when it equals TypeArretDSIJ.Paternite. The DSIJ enums have been renamed across the model. The sibling pages now use TypeFormulaireDSIJ.AT and TypeArretDSIJ.AccidentTravail, and the old identifiers are probably gone. For this page, the matching names are TypeArretDSIJ.AttestationSalaireMaternite and AttestationSalairePaternite. I only switch the compared enum members. The cast, the load-time-only evaluation and the surrounding comment about the disabled combo all stay as they are. I am not adding a compatibility alias in the model, because the other pages are already moving to the new names.

I still need to check that the renamed members keep the same meaning and underlying values. Persisted declarations may store UI_TypeArret as a number, and a reordering would silently show the wrong row. A test should load one stop of each type. It should check that only the maternity row shows for maternity, only the paternity row for paternity, and neither row for sickness or a work accident. I should also search the project for other remaining uses of the old enum names.